A checkpoint saved in an earlier run persists in PlayerPrefs, so reviving in a fresh run teleports the player to that old spot. A new run should start with no checkpoint, so respawn returns to 0,0 until a checkpoint is saved in that run.

Today spwn in Pause moves the player to whatever posX and posY hold in PlayerPrefs. Nothing clears those keys when a scene loads, so a value left by a previous session decides where a new run revives. I want the start of each run to forget the checkpoint. Pause's Start already resets the run's UI state, so I delete posX and posY there. I prefer that to clearing the keys on game over, because a quit or crash would skip that path. With no keys, GetFloat falls back to 0, which gives the 0,0 fallback the comment describes. I also reword that comment to say "in this run".

The existing test now breaks as written. It seeds the checkpoint before Load, and Start now wipes it. So I rework it. First it seeds a stale posX of 30, loads the scene, kills the player, respawns, and asserts that x is 0. Then it sets posX to 3 and posY to -5.5 after loading, the way PlayerContr saving a checkpoint mid-run probably would. It kills the player and respawns again, and the remaining checks pin down the revival at that checkpoint. There are now two paid revivals, so I raise the starting candycount from 600 to 1100. That leaves enough candy if each revival costs five hundred, as the test name says.